The holiday edit dialog gives no useful result when the user confirms it. It needs to check what was entered: a non-empty name, a start date, and an end date that is not before the start. Every make-up class entry needs both its make-up day and the day it replaces. Problems should be shown inline and keep the dialog open. Valid input should produce a holiday record the caller can save.

HolidayEditDialog already has a Fail helper that sets args.Cancel and shows ErrorText. It also keeps a _makeups collection of editors, each with a Date picker and a Source picker, plus _original for the edit case. What it lacks is the primary-button handler that reads the inputs and fills Result. I'll follow the same pattern as TimeSlotDialog. The handler first hides ErrorText, then validates in order and returns at the first Fail. The name is trimmed and must not be empty. StartPicker must have a date. EndPicker falls back to the start date when left empty. If end.Date is before start.Date, the input is rejected.

For make-up entries I'm strict: if either picker is empty, the handler fails and asks the user to fill it in or delete the entry, rather than silently dropping it. All dates are serialized as "yyyy-MM-dd". The Id comes from _original, or from a new Guid in "N" format. I still need to confirm that the handler is wired to PrimaryButtonClick, either in the constructor or in the XAML. A test should cover a single-day holiday with an empty end date, an inverted date range, a half-filled make-up entry, and editing an existing holiday to check that its Id is kept.